The tour coroutines in this class are hard to follow because several locals have terse, unclear names: the Nergal map index is called `nrm`, the largest bounds axis is `maj`, the gem's inventory slot is `giSlot`, and the hall map index is held in a throwaway `hol`. Anyone reading or changing these scripted passes has to decode each name before trusting the logic. I want those names to say what they hold, and single-use temporaries folded away, so the code reads plainly. Nothing about how the tours run, what they log or which maps they load should change.

The present code works but uses cryptic locals. In the Nergal tour, `nrm` stores the result of `Array.FindIndex` over `file.maps` for id 84, and it feeds `LoadMap` twice: once for pass A after bits 0x20 and 0x10 of `vm.R[154]` are cleared, and again for pass B after 0x20 is set and 0x10 cleared. Inside the skinned-mesh loop, `maj` is the largest of the three sizes of the bounds from `NergalTrueBounds`, and it gates the "NERGAL skinned BIG" log line together with the 25-unit camera distance check. Two other coroutines each declare `hol` for map id 102 and use it exactly once in `LoadMap`, and the gem sequence stores the last item index in `giSlot` before `UseItemHere`.

Nothing here is broken in behaviour; the need is readability. These names force a reader to work backwards from the `m.id == 84` lambda or from the `Mathf.Max` chain to learn what a variable means, and `giSlot` in particular reads like it might be something other than the gem's slot.

I treat the two kinds of variable differently. `nrm` is used in two places in the same method, so it stays a local, now called `nergalMap`; inlining it would duplicate the lookup and risk the two passes drifting apart. `hol` is used once in each of its methods, so a name adds little, and I put the `FindIndex` call straight into the `LoadMap` argument, keeping the `-1, -1` and `6, 5` arguments as they are. `maj` becomes `largest` and `giSlot` becomes `gemSlot`, matching the comments that already sit beside them.

For edge cases, the comment above the Nergal lookup already notes that `FindIndex` returns -1 when no map has id 84 and that nothing checks it; the same is true of the id 102 lookups. Renaming and inlining do not change that: the same value reaches `LoadMap` at the same point, since argument evaluation happens right before the call just as the separate statement did. I am not addressing the missing check in this change, because it is a behaviour question rather than a naming one and deserves its own look. I also need to confirm that `nergalMap`, `largest` and `gemSlot` do not collide with any other local or field in those coroutines; the compiler will flag a local clash, but a field with the same name would quietly be shadowed, so that still needs a look.

No other site should need updating, since every use of these locals is within the methods being touched, and the register manipulation on `vm.R[154]`, `vm.R[185]`, `vm.R[170]` and `vm.R[186]` is left alone. The comments already describe the values in terms matching the new names, so they stay.

A test, or a manual comparison, should pin down that behaviour is identical: the same map indices are loaded in both Nergal passes and both hall visits, the log file receives the same "NERGAL skinned BIG" lines for parts larger than 2.6 within 25 units of the camera, and `UseItemHere` receives the index of the freshly appended gem. Comparing a log and screenshots from a run before and after would show any slip.